The profile settings form is hard to maintain because the controls on the Actions and Image formats pages have meaningless names like listView1, comboBox2, numericUpDown3 and label18. The form's code then reaches these controls through a pile of alias properties, several aliases per control, some with unreadable names such as Y8oMycc6un, and the printing and cover-page controls also go through aliases. Anyone changing how JPEG, PNG or TIFF settings load, save or enable has to trace those aliases by hand. The controls should carry names that say what they are, and the aliases for them should go away. Nothing the user sees or does should change.

Right now the layout method creates the Actions and Image formats controls under designer-default names. It places them with Put, sets the DPI and quality ranges with Dpi and Range, and fills the colour combo boxes with Items<JpegColor>, Items<PngColor> and Items<TiffColor>. The rest of the form never uses those names directly. It goes through expression-bodied properties instead: lvActions and actionsListView both return listView1, tabPagePlugins returns panel2, jpegColor and jpegColorComboBox both return comboBox2, jpegResolution returns numericUpDown3, and so on. The enable/disable block in this file reads Y8oMycc6un, EBUM8NMDSG, Qr8MlBCgkU and similar names that say nothing. So the field name tells you nothing, and each alias only tells you its own story. Working out which label belongs to which combo box means comparing coordinates.

The cause is simply that the fields were never renamed after the layout was written. The aliases were bolted on so the loading, saving and enabling code could read sensibly. I want to fix this at the source: rename the fields themselves and delete the aliases. I don't want to keep a single alias per control instead. That would still leave two names per control and would keep the odd ones alive.

For names I'll reuse the most descriptive alias where one already exists, because the save code reads well with them. So the fields become actionsListView, actionSettingsPanel, actionNameLabel, actionDescriptionLabel, jpegColorComboBox, pngColorComboBox and tiffColorComboBox. The numeric boxes follow a format-plus-purpose pattern: jpegQualityUpDown, jpegDpiUpDown, pngDpiUpDown and tiffDpiUpDown. I have to read the layout carefully to pair each label with its control. In the JPEG row, label18 at x 10 is the colour label, label19 at x 340 sits before the DPI box, and label20 at x 510 sits before the quality box (Range 1 to 100, default 75). So numericUpDown2 is quality and numericUpDown3 is DPI, which is the reverse of their numbering. The PNG and TIFF rows each have a colour label and a DPI label. Mixing these up would compile fine and still be wrong, so the pairing needs care. The column header and group box get actionColumnHeader and imageFormatsGroupBox, and pictureBox1 becomes actionPictureBox.

Along with this file, the field declarations need renaming and the alias block in the other partial needs removing. The save code has to use pngColorComboBox, pngDpiUpDown, the three jpeg controls and printerNameTextBox, and the action tab setup has to add controls to actionSettingsPanel. In the same pass I'll drop the printing and cover-page aliases: cbPrinting, txtPrinterName, printerName, comboBox_selectPrinter, cbCoverPage and txtCoverPageFile. Their users in the loading code switch to printingCheckBox, printerNameTextBox, selectPrinterComboBox and the cover-page fields. The handlers keep their names, such as cbPrinting_CheckedChanged, because they are wired elsewhere. Once the aliases are gone the compiler will flag any remaining use. Other aliases, such as the page-view ones onto comboBox5, stay for now.

One edge case is the enable loop. The seven image controls must still be toggled, and I should keep the same set of controls. The labels and the group box were never toggled, and that stays as it is. The ItemChecked and SelectedIndexChanged wiring on the list view moves over to the new name unchanged.

A test should load a profile with distinct JPEG quality and DPI values, save it back, and check that each lands in the right setting. That pins down the swapped-numbering pairing. The same round trip should cover the PNG and TIFF colour and DPI values and the printer name. A second check should confirm that disabling the form disables all seven image controls.